Several view models and the document detail view assign a value to a throwaway local variable and then copy it straight into a property, under names like abc, date or getChiTiet. This is pure clutter. Assign the result directly so the code reads cleanly, with behaviour unchanged.

In the document detail view, the code looks up the ResultInfoRealm whose ID matches Convert.ToInt32(ID), maps it with MapToReal, stores the result in a local getChiTiet and then assigns that to ChiTiet. The same pattern shows up in several view models. They format DateTime.Now as "HH:mm dd/MM/yyyy" into a local (sometimes named abc) before setting NgayCapNhat. One cache fetch lambda also awaits ChiDaoOnService into a local and then returns it. None of these locals is used again, so I fold each one into a direct assignment or return.

Evaluation order and side effects stay the same. Convert.ToInt32 still throws on a non-numeric ID. FirstOrDefault followed by MapToReal behaves exactly as before when nothing matches. Each format string and the CultureInfo.InvariantCulture argument stay as they are. Nothing else needs changing. A test would only need to confirm that ChiTiet and NgayCapNhat get the same values they do today.